In free play, the summary window after a finished level shows the wrong number of stars. Instead of the stars earned in that round, it shows a figure tied to how often the level has been completed, so it changes from one win to the next. Players should see the stars they actually earned every time, the same as in the normal mode. A lost round should say "try again", show no stars and not count as a completion. The completion count and the tick on the level's frame should keep working as they do now.

In ScreenMosaics, when Reg.IsFree is set, the finish path adds one to Reg.FreeLevels[Reg.LevelToLoad - 1] if CalcStars(_is_fin, _is_cheat) is above zero. It then passes that same counter to _window.Init. The window treats its argument as a star count, so the stars a player sees are really how many times the level has been won. The existing free-mode test even asserts this: the star images in WindowSummary(Clone) equal 2k-1, matching the counter. The counter is the right thing for the map's tick, but it is the wrong input for the summary.

The fix is to give the window the same value the normal path shows, CalcStars(_is_fin, _is_cheat), and leave the increment of FreeLevels alone. I could keep passing the counter and clamp it inside the window, but that would still tie stars to completions. Calling CalcStars for both the increment check and the window keeps one source of truth. A loss gives zero stars, so the counter does not move and the window gets zero, which should show the try-again text.

The test needs rewriting. I'll move it to level 3 and win three times with the cheat key. After each win the summary must show exactly 3 star images, the frame tick must be "tick_new" the first time and "tick" after that, and Reg.FreeLevels[2] must be k + 1 after closing. Then I open the level once more and lose by dragging with the right button. Task2 should read Loc TRY_AGAIN, Star1 should not be shown, and the counter should stay at 4. LevelStars, LevelMax and Bank must stay untouched. To do the drags from here, LevelTests.Drag has to go from private to internal.